The test base class can only seed Unity's Random so that a particular second roll of 0 to 99 comes up. New enemy tests need other roll sequences, such as forcing a chosen pick out of two, so tests need a general way to seed the random rolls.

Right now SecondRoll walks seeds from 0 upward. For each seed it makes a System.Random, throws away one Next(0, 100) and stops when the second roll equals the target. It then calls UnityEngine.Random.InitState with that seed. That search is fixed to one pattern: the bump's steal check followed by the loot roll. An enemy test that wants a wandering enemy to choose "right" from its two texts needs Next(0, 2) to return 1, and the current helper can't express that.

I'll split the search out into a Seed method that takes a predicate over a fresh System.Random and seeds Unity's Random with the first seed it accepts. I'd prefer that to writing another helper for each roll shape. SecondRoll then becomes a one-line wrapper. Its `>= 0` check always holds, so it only consumes the first roll, which keeps the seeds it finds the same as today. The predicate gets a new generator for each seed. A predicate that can never pass loops forever, just as the old search did for a roll outside 0 to 99. The existing tests that use SecondRoll should still pass, and a test for the enemy's two-way choice should pin down Seed itself.